When saving a menu definition in the menu definition form fails because of a database error, the user gets no clear indication of what went wrong, and the form's state may not survive the failure. The save should show the actual database error to the user after the usual save confirmation. The entered values should stay in the form so the user can correct and retry, and no record should be written.

The Kaydet button on Frm_MenuTanim first asks for confirmation (the AskSave message) and then writes to the company's TRPRMENU table, which it finds through islemler.SirketName. I need to check how the save path behaves when that write throws. Probably the exception either escapes unhandled or is swallowed, and the fields are cleared as if the save had worked. What I want is for the handler to catch the database error, show its message text in a message box, and return without resetting the inputs. Catching it at the save site keeps the form usable, which a generic global handler would not do, and it keeps the real error text instead of a vague message.

To pin this down, I point SirketName at a company that does not exist so the insert fails. The test checks that the second message box contains "no such table: YOKSIRKET.TRPRMENU", that txtDOSYANAME still holds "Hata.repx", and that no row reaches the real SIRKET table. It restores SirketName in a Finally block so later tests are not affected.